The main window has buttons for communication settings, calibration values (Eichwerte), start values (Startwerte) and exit (Beenden), but none for the adjustment itself. The adjustment dialog is the core of the program, where the device's readings are polled and offsets and gains are tuned, and users cannot reach it from the start screen. I want an "Abgleich" button in the main window's button block that opens that dialog. It should sit in a sensible place, come first in keyboard tab order among those buttons, and not break the existing buttons.

The main form's lower area holds a two-by-two grid of 140 by 35 buttons. Eichwerte sits at (20, 250), Startwerte at (170, 250) and Beenden at (170, 300), which leaves (20, 300) empty. Their tab indices run 10, 11 and 12. Each button's Click handler opens its own dialog, or closes the program in the case of Beenden. The Eichwerte handler wraps a new Form3 in a using block. The adjustment form, Form2, is fully built, with its polling flags, its send queue drained by timer1_Tick, and all the offset and gain controls. Nothing in the main window opens it, so that is the gap.

The cheapest fix is to drop a new button into the empty (20, 300) slot and touch nothing else. I don't want that, because adjustment is the main workflow and would then end up last in the grid and last in tab order, just before Beenden. I would rather put button_abgleich at (20, 250) with TabIndex 10. Eichwerte moves to (170, 250) with 11, Startwerte drops to (20, 300) with 12, and Beenden stays at (170, 300) but becomes 13. Reading order and tab order then match: Abgleich, Eichwerte, Startwerte, Beenden. The new button copies the others' black ForeColor, its size and UseVisualStyleBackColor. It also needs a field declaration and a Controls.Add call, placed beside the other buttons so the designer file stays consistent.

In the code-behind, the Click handler should follow the Eichwerte pattern: create Form2 in a using block and call ShowDialog. I want it modal for a practical reason. Form2 drives the device through a timer that writes queued commands one per tick, and Form3 probably talks to the same port. If both could be open at once, their traffic would likely interleave, so blocking the main window while the adjustment runs is safer. The using block also disposes the form, its timer and its components when the dialog closes.

One open question is whether the button should stay disabled until the communication settings are confirmed. There is a GlobalRef.einstellungen_ok flag, but I still need to check how the other dialogs use it. For now I'll treat Abgleich the same as Eichwerte and leave any gating to the dialog. I won't invent a rule here that the other buttons don't follow.

While wiring Form2 up I also noticed a mistake in its designer. numericEdit_uiver's ValueChanged event is connected to numericEdit_uver_ValueChanged, so editing the uiver gain would run the uver gain handler. Now that users can actually reach the form, I'll point it at numericEdit_uiver_ValueChanged, and that handler has to exist in Form2's code. It is also worth a quick look at the neighbouring numeric edits for the same copy-paste slip.

This is UI work, so checking it is mostly manual. The main window should show four buttons in the described positions with no overlap. Tab should cycle Abgleich, Eichwerte, Startwerte, Beenden. Clicking Abgleich should open Form2 modally, and after it closes the main window should accept input again. Each of the other three buttons should still open its own dialog or exit. In Form2, changing the uiver value should trigger only its own handler and leave the voltage gain untouched.